On mobile there is no way to create or edit an income source. When someone tries to save an income with no sources, the error ("No hay fuentes de ingreso…") sends them to More → Fuentes de ingreso, but that board only lists existing sources. It has no create action, and its rows cannot be edited, archived or deleted. A new user therefore cannot record an income at all. The income-sources board should work like the other setup catalogs: a "new income source" action, plus edit, activate and deactivate on each row, with name, description, icon, color and an active switch.

The setup catalog form today handles financial origins, payment methods, suppliers, purposes, asset types and expense categories. `CatalogKey` is mapped to an internal `Kind`, and that kind decides which field groups are visible (description, notes, icon/color, status picker, active switch, asset flags). Load and save then switch on the kind. "income-sources" is not recognised, so `Kind` comes out empty and saving throws the `CatalogUnsupported` error. The board for income sources only projects `IncomeSourceRows` into list items, and only when there are rows. It offers no create label or manage kind. Empty state plus no create path is exactly why a fresh user gets stuck after the income form tells them where to go.

I'll fold income sources into the existing catalog form rather than build a separate income-source page. The fields needed are name, description, color, icon and active. The category kind already shows that exact set: description, icon/color and an active switch, with no status picker. So I'll map "income-sources" to an "income-source" kind and add it to the `ShowDescription`, `ShowIconColor` and `ShowActiveSwitch` conditions, mirroring "category". The board's Edit action can then route to the generic setup catalog form using the module key, and the page's existing layout covers it.

The save path is the main difference. None of the injected use cases (`SaveSetupCatalog`, `SaveAssetType`, `SaveExpenseCatalog`) writes income sources. The engine does, through `IFinancialEngine.RegisterIncomeSourceAsync` and `UpdateIncomeSourceAsync`. I'll inject `IFinancialEngine` and `ILedgerUserId` and build an `IncomeSourceWriteData` from name, description, color, icon and `IsActive`. For a new entry I register against the resolved ledger user id and keep the returned id. For an existing one I update by id. Registration needs the owning user, so the id has to be resolved at save time, not at construction. I'll pass `desc ?? ""` as the category branch does, and reuse the `IncomeSourceCreated`/`SourceUpdated` success strings. The class summary also needs to say that income sources go through the engine.

Loading an existing entry reuses `LoadModuleList` with "income-sources" and takes the row matching `ItemId`, the same way the category branch does. Description and icon/color fill the shared fields, and `IsActive` comes from the row. `.First` will throw if the id has disappeared, the same behaviour the other catalog branches have, so I won't add special handling.

On the board side, the "income-sources" case must no longer depend on `Count > 0`. It should always set `CatalogCreateLabel` to `NewIncomeSource` and enable `ShowCatalogCreateAction`, and only build rows when some exist. Those rows need `CanManage = true` and `ManageKind = "income-source"`. `ToggleManagedStatusAsync` needs an income-source branch that flips activity. The board page's Edit action has to dispatch on `ManageKind`: assets and vaults go to their own forms, everything else goes to `GoToSetupCatalogFormAsync` with the module key. The constructor change to the form view model is probably already satisfied by DI registration, but it's worth checking.

For tests, the income form test should no longer seed a source directly. It should do what the error message says: take the catalog form, set `CatalogKey` to "income-sources", load, set a name, save, and assert there is no error. Then, after reloading the income form, assert that the new source is the selected one. That pins the whole register path, including resolving the ledger user.